The UI helper class and the Version class use unclear local and field names. In the canvas sorting helper, the list of child canvases is called `canvass`. In Version, the parsed parts are stored in `num_array` and the split strings in `nums`. These names are misspelled or don't follow the rest of the codebase's naming style, which makes the code harder to read and maintain. Rename them to clear, conventional names. Behaviour must stay exactly the same: sorting orders, version parsing, comparison, increments and string output.

The canvas helper reads the base canvas's sortingOrder, collects the child canvases with GetComponentsInChildren<Canvas>(), and gives each one the next consecutive order. The collection is named `canvass`, which reads like a typo. The Version class splits its input on '.' into an array named `nums`, parses each entry with int.Parse into a private field `num_array`, and uses that field in Length, Add, AddLast, CompareTo and the string-building method. The snake_case field doesn't match the camelCase used elsewhere, and both names describe the storage rather than what it holds.

I'll rename `canvass` to `canvases`, `num_array` to `parts`, and `nums` to `partTexts`. `parts` says these are the dotted components of a version, and `partTexts` marks the strings that are parsed into them. This is a pure rename, so I'm leaving the logic alone. The null checks on the field stay even though the constructor always assigns it. Add still doesn't check the index bounds, and the string builder still concatenates strings in a loop. The existing comments about the carry-free AddLast and about int.Parse throwing on empty parts still read correctly after the rename.

The field is private, but CompareTo reads `other.num_array`, so that access has to become `other.parts` too. I still need to search the project for reflection or serialization that relies on the field name `num_array`. That seems unlikely for a plain non-serialized class, but I should check. Some sibling renames in other files, such as CustomerActor's `children`/`child` and ActorFactory's `guestValues`, are also local-only and follow the same intent.

Tests should confirm that nothing changed in behaviour. Parsing "1.2.9" and calling AddLast(1) should give "1.2.10". Comparing versions of different lengths should treat the missing parts as 0. Parsing "1..2" should still throw. For the canvas helper, a base order of 5 with three child canvases should still produce 6, 7 and 8.